When this report prints several records, the layout of one record carries over into the records after it. After a record with no summary (a service pack) or with a moved title is rendered, later records show the summary and annotation blocks at the wrong vertical positions or heights, and the title starts at the wrong horizontal position. Each record should be laid out from the designed positions and sizes, whatever the records before it looked like, so the output stays readable and consistent.

The format logic for the detail area shows or hides `txtSummaryHeader` and `txtSummary` based on `IsServicePack()`. The code after that probably shifts or collapses the summary and annotation text boxes when a part is absent. A second handler hides `txtServicePackHeader` and later probably moves `txtTitle` horizontally depending on the parsed Q number. Report controls are single instances that are reused for every record, so any change to `Top`, `Height` or `Left` persists. Nothing puts those values back, which is why one service pack entry distorts every record that follows it.

I can't reset to hard-coded numbers, because they would drift from the designer. Instead I will store each affected value in private fields right after `InitializeComponent()` in the constructor. These are the Top and Height of the two summary boxes and the two annotation boxes, plus the title's Left. At the start of the detail formatting I put the eight vertical values back. In the title path I put the Left value back right where `txtServicePackHeader` is hidden, before the Q number logic runs. The existing adjustment code can then stay as it is, because it always starts from a clean baseline. The restore in the detail handler comes after the `NoData` early return. That is fine, because with no data nothing is laid out.

I still need to check whether any other control's geometry is changed per record, for example the service pack header or the section height. If so, it needs the same treatment. A test should render a data set that alternates service pack and regular patch records, and confirm the summary, annotation and title positions of each regular record match the designed values, including the regular records that come after a service pack.